In the parser for the outage-due-to-global-utilization results, the local variable that holds each parsed data row is called `ResObject`. The name is generic, and its PascalCase casing makes it read like a type or a property instead of a local. This makes the row-reading block harder to follow alongside the member fields it touches, such as `m_dictOutageCounter` and `m_listCurrentSimulationGroup`. The local should get a name that says what it holds: one outage item. Parsing, the per-subnet counter seeding and grouping should behave exactly as they do now.

For each data line, the row-reading branch splits the line on whitespace. It builds a `ResultsOutageDueToGlobalUtilizationItem` and fills `StartTime`, `EndTime` and `Duration` from columns 1 to 3. It parses `SubnetID` from the part of column 4 before the first ':'. It builds `SubnetIDComplete` from that id plus the text from the first ':' of the whole line, when there is one. It seeds `m_dictOutageCounter` with 0 for a subnet it has not seen yet. It creates `m_listCurrentSimulationGroup` if no SIMULATION marker has started a group, and then appends the item. All of this goes through the local named `ResObject`. That name says nothing about the domain, and its casing clashes with the camelCase locals a reader expects next to the `m_`-prefixed fields.

I'll rename the local to `outageItem`, which states what it holds. One option is to keep the type name as a prefix, but the full type name is very long and would make every assignment line wrap. A Hungarian-style prefix like the `str`/`m_` conventions elsewhere doesn't fit well for an object reference either. The rename has to touch every use inside this block: the five property assignments, the `IndexOf`/`Substring` append, the `ContainsKey`/`Add` pair on the counter dictionary, and the final `Add` to the group list. The variable is declared inside this branch, so nothing outside it can refer to it. The existing comments about the ':' handling, counter seeding and orphan rows still hold as written. A similar naming cleanup is going on in the feed-stream report loop, where `myStringKey` becomes `strBranchNumberKey`.

Behaviour must not change. A useful test would feed a small file with a row before any SIMULATION marker and a subnet id containing a ':' suffix. It would then check that the parsed times, the `SubnetIDComplete` text, the zero-seeded counter entry and the group membership are all the same as before. A compile is the main check that no reference was missed.